Enum parameters can't be set up in one fluent chain. Setting ignore-initialize or a self-dependent change handler, or giving only a list count to the multi-enum setup, breaks the chain before enum items can be added. That forces awkward multi-statement declarations. Declaring an enum parameter should read as one expression.

In ParamBase, SetIgnoreInitialize and both SetSelfDependentParamChanged overloads return void today. So a ParamEnum declaration can't call them in the middle of a chain. SetDependentParamChanged already returns ParamBase, so I am making these return ParamBase the same way. The Action<string> overload passes on the delegate overload's result. A ParamBase return still loses the enum type, though, and the enum-specific item calls would then be out of reach. So in ParamEnum I hide the two methods with `new` versions. They call base and return this as ParamEnum. The hiding only works when the static type is ParamEnum, which is the chain case I care about. Making the base methods virtual can't change the return type, so that doesn't help.

SetNumberOfMultiEnum needs both a count and a default list index. I am adding a count-only overload that passes 0 as the default index. It keeps the same growth-only behaviour, so asking for fewer lists than exist still throws. Tests should check three things: a chain starting from ParamEnum keeps its type through both setters, the ignore flag and handler actually get stored, and the one-argument overload matches calling with 0.